When an agreement's term has ended and a bill is dated on or after that end, the bill is dropped whenever the notice period runs past the term end. That also drops bills dated after the notice has run out. Only bills still inside the notice period should be kept out, so the last bill is produced when it should be.

Today the loop clears billListNow[i] when the BillDate is on or after billAgreementDateToOrder1, the term end, and billAgreementDateToOrder2 is later than that same term end. billAgreementDateToOrder2 is CancelDate plus CancelTime months. Because the second comparison uses the term end rather than the bill, its result is the same for every bill of the agreement. Once the notice outlasts the term, no bill after the end can ever become the last one. The right reference point is the bill's own date. I keep the first test as it is and compare billAgreementDateToOrder2 against the parsed BillDate. I also update the comment example so it names a concrete bill date, 2021-01-15.

The comparison stays strict. A bill dated exactly on the notice end is therefore kept. The same flawed condition appears in several sibling billing routines, and they need the identical fix so the outputs do not diverge. A test should use start 2020-01-01, Length 12, CancelDate 2020-11-01 and CancelTime 3. With those inputs, a 2021-01-15 bill is dropped, while bills dated 2021-02-01 or later are kept.